When a vertex is renamed through the properties dialog and then clicked on the canvas, the vertex list does not highlight its entry. The highlight only works while the list text is still "Vertex: " followed by the number. Clicking any vertex should always select its own list entry, whatever name it carries.

Right now ChooseVertex highlights the entry by searching VTexListe.Items for the text "Vertex: " & ActiveVertex.Nr. Neu_Click sets that as the default Name, and the Name is also the list text. Once the user renames a vertex, for example to "Kopf", IndexOf returns -1 and nothing gets selected. Searching for the current Name would fix renames. But two vertices could share a name, and the lookup would still depend on the text. Position is a better key. I think the list entries appear in slot order and are skipped for deleted slots, but that needs a check against how deletion and renaming update VTexListe. If it holds, the index is the count of non-Nothing entries in VertexList before ActiveVertex.Nr.

The comment in Neu_Click that promises the "Vertex: " lookup should lose that sentence. My test renames vertex 0 to "Kopf" and adds a second vertex. It presses and releases Kopf, then asserts that the selected item is "Kopf". The existing middle-deletion test probably already covers the gaps.